Several indicators and the stop code write `(int)Math.Round((double)x)` where `x` is already a float parameter or value. The extra `(double)` cast adds noise to code that is mostly about parameters. I want those redundant casts gone across the ATR stop, the moving-average, the pair-trader band and the snapshot analyzers. Every period, bandwidth, warm-up and rounded indicator value must come out exactly as it does now.

Today each call site takes a float, such as an entry of `mafParamValue`, `afMaxParm`, `TI30EMA` or `afLongIndicator`, and casts it to double before `Math.Round`. The cast is redundant. `Math.Round` has double and decimal overloads, and a float converts implicitly only to double, so the compiler already picks `Math.Round(double)`. Dropping the cast therefore leaves overload resolution and the default midpoint rule unchanged. The comments about 13.6 becoming 14, 14.4 giving 14 and 14.6 giving 15, and 50.5 becoming 50 should all stay true. I am not switching to `MathF.Round` or adding an explicit `MidpointRounding`, because either could shift precision or tie handling, and this is only a tidy-up.

In RMStop, `GetStop` and the distance-to-ATR conversion both round `mafParamValue[2]`, and `nPeriods` rounds `mafParamValue[0]`, so every site gets the same edit. I still need to check the return type of `get_ParameterValue` in the pair-trader code. If it is decimal rather than float, dropping the cast would move those calls onto the decimal overload. A test should pin the rounded period at ties and near-ties (2.5, 13.6, 50.5) and confirm the ATR cushion matches the current output.